When a picked word is submitted, the test only checks that an explosion object appears after a short wait. It does not show that the submitted letters are consumed, that the other letters stay, or that the explosion pushes survivors upward. Those outcomes should be asserted.

Right now the test selects a word, checks the label, the select sound and the red highlight on the first letter. Then it sends Run.Enter together with "wait 0.1" and only asserts that "Explosion(Clone)" appears among the objects. That passes even if the word's letters are never destroyed or the blast has no physical effect. So the step that matters most, the word actually being consumed, is not covered.

I plan to send Run.Enter by itself, with no wait, and check the state straight after. letters[0] should be gone, which in Unity means the destroyed object compares as false. letters[word.Length - 1] should still exist. Probably only some letters are picked and that last entry lies outside the chosen word, but I need to confirm it against how the word is selected earlier in the test. At least one of Run.Letters() should have a Rigidbody with an upward velocity.y. The explosion and score checks that follow stay as they are. Dropping the wait is a risk: if destruction or the impulse happen on a later frame, these assertions will fail, so I need to confirm the submit step handles that right away.